Three problems in the hazard handling of the management-of-change view model. First, deleting a hazard that has never been saved affects more than that hazard: other hazards in the list get marked deleted and inactive as well. Second, recalculating the risk summary fails when any hazard has a blank risk factor description, even though blank descriptions are meant to count as zero. Third, the FCM-added message handler is not cleanly unregistered when the view model is cleaned up, so it can stay subscribed. Deleting, scoring and cleanup should each affect only what they are meant to.

In the delete path, the branch for an unsaved hazard checks only whether SelectedWorkActivity.MohId is blank. It does not check which hazard it is looking at, so when the selected activity is unsaved, every hazard that reaches this check gets IsDeleted set to true and HazardActive set to false, not just the selected one. The comment states the intent: only the hazard with no MohId is dropped, and saved ones are flagged so SetSave sends the deletion. I am adding a reference comparison, hazard == SelectedWorkActivity, next to the existing MohId test. I am not switching the test to hazard.MohId, because that would also catch other unsaved hazards that nobody chose to delete.

In the numbering and averaging loop, avgSum already guards against a blank RiskFactorDescription. The max-risk comparison right after it does not, and calls Substring(0, 1) and Convert.ToInt32 anyway. A null description throws, an empty string throws on Substring, and a whitespace-only one fails to convert. I am adding the same IsNullOrWhiteSpace guard to the if condition so a blank entry never becomes the maximum and never reaches riskFactorDescr. I am also updating the stale comment. A test should cover a mix of blank and numeric descriptions: no exception, avgSum unchanged by the blank entries, and the maximum and its description taken from the non-blank hazard.

In cleanup, the HazardsDetail handler FCMAdded is unregistered with the token Constant.FCMAdded. Messenger only matches a registration whose token is the same, so this call probably removes nothing. I am switching the token to Constant.AddFCM. I still need to check that the matching Register call really uses Constant.AddFCM, and that nothing else depends on the old token. A test would send the message after cleanup and assert that the handler does not run.